When a device is deleted, any new, unsaved associations between its communication objects and an action should all be dropped from that action's association collection. Today, with two or more such associations, the delete handling does not clear them all and can fail partway. Afterwards the action should have no associations left.

In the association collection's special case, where the parent deletes all of its associations, the code loops over the collection itself with foreach. When an association is new, it is removed, and that removal probably takes it out of the very collection being enumerated. With one entry this can slip through. With two or more, the enumerator is invalidated or skips elements, so an item is left behind or an exception is thrown. The fix I'd make is to iterate over a snapshot, a new ArrayList built from GetCollection(), so removal from the live collection no longer disturbs the loop. I'd rather do that than rewrite it as a reverse index loop, because it keeps the existing body and the IsNew handling as they are.

The test builds a plug-in project with the Prod_BasicSettings catalogue device. It associates exactly two of the device's communication objects with an action, then fires a DeleteCollection change for the device through the AssociationEvent, as ClearNewAssociations would. It asserts that the count drops from 2 to 0. Having two associations is the key point, since that is the case that breaks today.